Sessions that have no scope assigned cannot query ticket data: the ServiceDeskTickets and TicketingSummary feeds fail for them instead of returning results. Such a session should see every ticket its other filters allow, the same as an unrestricted session, rather than getting an error.

Both VsaTicketIdFilterProvider and VsaIncidentIdFilterProvider build their SQL parameters and pass scopeId straight into the ScopeId SqlParameter. When the session has no scope, scopeId is probably null. ADO.NET treats a parameter whose Value is a plain null as not supplied, so the query likely fails rather than running with no scope filter. The other optional filters here, such as OrganizationFilter and MachineGroupFilter, already map a missing value to DBNull.Value. I'll handle ScopeId the same way with scopeId ?? DBNull.Value in both providers. This keeps the rule that a null scope means "no scope restriction" in one place, and probably needs no change to the query text.

The tests need a session with a null scope; I'll add one as sessionId=604 in the fixture data. It should return tickets 11 and 12 from ServiceDeskTickets and 31 and 32 from TicketingSummary. That matches the unscoped default call and the broadest existing session, and it shows that a null scope widens the result instead of emptying it.